The admin page that lists game bets and pays rebates is hard to read and risky to maintain. Many locals carry meaningless names like str, str2, str3 and strArray1. Several conditions are written in tangled double-negative or heavily bracketed forms, such as "!(x != \"\")" and a nested chain checking the id against 1 through 7. Please make this code read plainly, with descriptive names and straightforward conditions, so that future maintainers can follow and change it safely. The page's behaviour must stay exactly the same, with no change to what it accepts, rejects, computes or saves.

This is a pure readability pass on one code-behind class in the Casino.admin namespace. Today the rebate handler reads the posted "checkbox" field into str3 and bails out if it is null or empty. It then splits the field on commas and each piece on pipes, naming the results strArray and strArray1. The agent lookup keeps the result of blla.Read_AgentToUsername in strArray. Page_Load keeps the query-string id in str and the posted txtReturnId in str2. ReturnFlagID builds a comma-terminated list of row ids in str. Nothing here is broken. The problem is that the names tell you nothing and the conditions have to be decoded before you can trust them.

The main risk in a pass like this is accidentally changing a condition, so I check each rewrite for equivalence. "(str3 == null) || !(str3 != \"\")" reduces to str3 is null or str3 equals the empty string. That is exactly "checkbox == null || checkbox == \"\"". The date check in Page_Load has the same pattern for start, mixed with plain null and empty checks for end. Flattening it to four OR-ed comparisons keeps the same truth table. All the operators are ||, so dropping the grouping parentheses changes neither the result nor the short-circuit order in any way that matters, since these are side-effect-free string comparisons.

The id check is a grouped OR over the literals "1" through "7". I flatten it to a single chain of seven equality tests, which accepts the same set, so Convert.ToInt16 still only ever sees those values. I considered replacing it with a parse plus a range check. That would quietly widen what is accepted, for example " 3" or "03" depending on the parse used, so I keep exact string comparison.

For names, I pick ones that describe content: checkbox for the raw form value, items and item for the comma pieces, fields for the pipe-split parts, and agentInfo for the three-element array from Read_AgentToUsername. In Page_Load, id and returnId mirror the sources, and ids is the accumulated list in ReturnFlagID. They are all locals, so nothing outside these methods is affected. No other file needs to change. The output formats stay identical: the userlist.aspx link, the "代理" text, and the trailing comma in the id list passed to UpdateGetApiDataFlag. I also leave the rebate amount comment and the loop that recomputes the amount from dic["A"] alone.

Edge cases to keep in mind: an empty checkbox value still returns early. A txtReturnId that is null or empty still falls back to the query string. An unknown id still skips the gametypeid branch. Start or end that is missing or empty still defaults both to yesterday in yyyy-MM-dd form. Indexing agentInfo[0..2] and fields[0] carries over unchanged, with no new bounds handling, because this pass must not alter behaviour.

For tests, the useful thing to pin down is that behaviour is unchanged. Page_Load should set gametypeid for ids 1 through 7 and ignore other values, and the posted return id should take priority. The date defaulting should fire for every null or empty combination of start and end. The agent link formatting and ReturnFlagID's id string, trailing comma included, should stay byte-for-byte the same. The rebate handler should do nothing for a null or empty checkbox.